When the online manager matches variables to the user's selected call-stack frame, two things go wrong. A frame whose signature id is unknown to the compile context causes a null-reference exception. The instance-path check also treats sibling instances with a shared name prefix as matches: "fb1" matches "fb10". Unknown frames should be skipped quietly, and only the same instance or its true descendants should match.

The frame-matching loop compares `signOfVariable.Id` with `signOfFrame.Id`. It checks `signOfVariable` for null but not `signOfFrame`, so a frame whose signature the compile context cannot resolve throws. The existing comment already admits this. I add the missing null check so such a frame fails the match and is skipped. For the same reason I make `CheckSignature` return false when either argument is null, instead of dereferencing `Id`. That helper probably gets these unresolved signatures from other callers too, and returning false there is the cheap, consistent choice.

The instance-path test is a plain `StartsWith` on strings, after the trailing `.__INSTANCEPOINTER^` has been trimmed. That makes "Prog.fb1" a prefix of "Prog.fb10". The intent stated in the comment is "same instance or deeper". So I accept an exact match, or a prefix followed by a dot separator. Tests should cover these cases:
- an unresolvable frame signature does not throw;
- `CheckSignature` with null arguments returns false;
- "fb1" does not match "fb10";
- the exact path and the path "fb1.inner" both still match.

I should also check whether instance paths can contain other separators, such as array indices written with "[", which the dot rule would now reject.